IsDictionaryEqual in SydeBex.Wpf.Utils throws a NullReferenceException when a value in the first dictionary is null, instead of returning a result. Dictionaries holding null values should compare normally, with two null values at the same key treated as equal. The doc comment should describe this behaviour.

The value loop calls x[k].Equals(y[k]). That is an instance call on the value taken from x, so a null value in x throws NullReferenceException. A null in x against a non-null in y should simply give false. The doc comment even says values are compared by Equals on the value from x, which describes this asymmetry. I'll switch to the static object.Equals(x[k], y[k]). It returns true for two nulls and false for exactly one null, and otherwise falls through to the instance Equals, so non-null values keep their current semantics. Using EqualityComparer<U>.Default would also work and would avoid boxing for value types. But object.Equals is the smaller change and keeps Equals-based matching, so I'll use that.

The y[k] lookup and the earlier null and key checks stay as they are. Tests should cover null against null (equal), null against non-null in both directions (not equal, no exception), and ordinary values still comparing as before. I'll update the summary comment to say two null values match.